Tests that drive the game through GameRun.Start always get a fresh random temp save folder. Because of this they cannot set up PlayerPrefs or save data and then "relaunch" the game on top of that same state. Restart-style scenarios such as daily-reward streaks and career progress stay untestable. Starting the game on an existing save folder should be possible.

Right now GameRun.Start restores the captured static fields, always builds a new folder under Path.GetTempPath() with Path.GetRandomFileName(), creates it, and passes it to Host.Reset. Each launch therefore starts with an empty save folder. A test that writes "LastConnection" or "career_level_N" and then starts the game again loses that state, because the second start points Host at a different directory. What I need is to start once, seed the prefs, save, and then start again on the same folder. Application.persistentDataPath probably resolves to the folder Host was reset with.

The smallest fix is an optional directory argument that defaults to null. Null keeps the random-temp behaviour, so existing callers like GameRun.Start() or GameRun.Start("Tutorial") behave the same. Directory.CreateDirectory is harmless when the folder already exists. Statics are still reset, so the relaunch looks like a cold start. A test should check that prefs saved before a restart on persistentDataPath are seen afterwards, for example the daily-reward streak.